The pass-failure reasons in the match replay enum carry a second set of names that alias the real values: Interception, PassForced and Fumble point at Intercepted, Forced and Failed. These exist only because the match simulation code still uses the old names. That leaves two names for each reason, which is confusing for anyone reading replays or adding new reasons. The simulation should record failed passes using the enum's own names, so the duplicate aliases can go and each failure reason has exactly one name.

When a pass fails, the simulation switches on TypePassFaillure, closes the pass, and records a replay event through MatchReplay.LastReplay.AddPassFailed using PassFailed.FailureType.Interception, Fumble or PassForced. Those three names are aliases in the FailureType enum, with a comment saying they are there for the simulation's ReplayLogger. Because they equal Intercepted, Failed and Forced, the recorded values do not change. The extra names are only a naming leftover. I want to drop them from the enum, so every use in the simulation has to move to the canonical names first. Otherwise it will not compile.

The mapping follows the alias definitions exactly. Interception becomes Intercepted. PassForced becomes Forced, in both the PassForced case and the forced branch of TouchedFloor. Fumble becomes Failed, in the Fumble case, the non-forced branch of TouchedFloor, and the default case. I keep the simulation's own TypePassFaillure names, including the Fumble case label, because they belong to a separate enum. The close calls stay as they are: CloseByInterception, CloseByFumble and DefaultClose. I could keep the aliases and leave this code alone, but then the enum keeps two names per value, and whoever writes the next reason has to guess which one is meant. BadlyReceived is not used here and stays untouched.

Other places, such as the ReplayLogger mentioned in the removed comment, tests, or tools, may still use the alias names. I need to search the whole project for them, since removing the aliases breaks any leftover reference. A test should check that each TypePassFaillure case, including TouchedFloor with and without IsForced, produces the same FailureType underlying value as before.